On the strategic map, a marker set up without its label still shows the label banner once it is projected each frame, because the update path always makes it visible. Markers configured with the label off should stay bannerless, showing only the circle or nothing, as requested.

The setup method takes an includeLabel argument and remembers showCircle in includeCircle, but the label choice is only acted on during setup, inside the if (includeLabel) branch. Later, the per-frame projection path that positions the label control l sets l.Visible = true in its else if (l != null) branch, that is, when l is non-null and the preceding condition does not hold. So a label control that exists but should be hidden for this configuration — say one left over from an earlier call where the label was on — is forced visible on the next frame. That undoes the caller's choice.

I plan to store includeLabel in a new field, includeBanner, next to includeCircle, and use it for l.Visible in the frame update. The position and backing logic stay as they are. I prefer this over disposing or nulling l when the label is off, because setup may reuse the controls and the panelChanged and backingChanged bookkeeping relies on them. A test should configure a marker with the label off, run the frame update, and check that the label stays hidden. Turning the label back on should make it visible again.